The test host's per-test reset does not clear all the static state the menu keeps between tests in one process. New tests for the spawn and search pages, favourites, location search, bookmarks, other mods' tabs and the console now run in the same process. Without a fuller reset they see leftovers from earlier tests. Examples are favourites, cached location facts, a changed search radius, tabs already marked failed, a stale menu message, extra console commands, and a bookmarks file path tied to an earlier test's folder. Each new host should start clean.

The constructor starts the launcher for a fresh directory, and the reset method already clears the folded sections, the command log and the world rules. It does not touch Panel's favorites list or LocationScanner's cacheRead flag. Nor does it touch the scanner's collections: facts, factsAsset, roomHints, roomsQueued and Failed. It also leaves LocationFinder.Radius, the "next" timers in ModTabs and WelvotraMenus, ModTabs.broken, WelvotraMenus.Message and the Terminal commands dictionary. All of these are statics, so they survive from one host to the next. A test that breaks a tab or stars an item changes what the following test sees.

I'll reset them the way the file already does, by reflection on the private statics, so the product code needs no test hooks. The scanner's collections have different types, so I'll call their Clear method by name and not cast each one. I'll set the radius back to 1000 and the mod-lookup timers to 0, so discovery runs on the first frame. Clearing Terminal's commands leaves only what the start registers. That probably relies on the launcher registering them again, which still needs a look.

Bookmarks read their file path once, after the first host sets the folders. So right after Launcher.Start I'll null Bookmarks.all, which makes the next use read the file again. The bookmark tests also delete that file when they dispose. A good check is to run the mods tests, including the broken tab, before the spawn and search tests, and confirm that none of the pages show earlier state.